Every template subclass overrides the same two base hooks, but each one uses a different method name for them. This makes the templates hard to compare and maintain. The two hooks should carry one consistent name across all templates, with unchanged behaviour.

In this template, the hook that builds the style dictionary is InternalGetProperties. It depends only on the five colour and width settings and keeps the "VertitaleNavigationPanel" key spelling. The validation hook is InternalExecute. It checks the first entry's icon before the business element and only falls through to the base when both are present. Sibling templates override the same two hooks under names like GetCurrentProperties, AllowedVariables, GetUIResources, CheckSpecificParameters or RunIntegrityChecks. The base declarations probably need renaming too, so every override and every base call has to move together. I am naming the two hooks GetDynamicProperties and GetSetupError, because those names say what each one returns.

The override bodies stay exactly as they are, and that includes the "VertitaleNavigationPanel" spelling that readers look up. Only the method names and the base.GetSetupError call change. One sibling currently uses protected internal, and its accessibility has to become internal to match the base. The base and any callers still need a look. The main test is that the project compiles with every override resolving. Beyond that, tests should pin the icon-before-business-element error order and the exact dictionary keys.